The worker-state enum still carries a block of legacy alias members, such as OUGHT_RUNNING, Ok and Active, that duplicate the canonical states. Error events also use vague message types like NOT_DETERMINED and INFORMATION_AND_ERROR. We want the aliases gone and every caller using one canonical name, so that state display and error classification are unambiguous.

Right now this file reports a worker that ought to be running as WorkerStateType.OUGHT_RUNNING. In the enum that is only an alias for Starting, so the value is the same but there are two names for it. The alias block in the enum is being removed, along with Ok, Active, WorkerShouldRunning, Suspended and DisabledHardwareReader. Once it is gone, this reference will not compile, so I switch it to Starting. That is the value it already had, so the behaviour does not change.

The two OnErrorMessage calls are the failed database operation and the failed database update in the drivers manager. They pass NOT_DETERMINED and INFORMATION_AND_ERROR, which say nothing about where the error came from. Both are errors raised in the background, so BackgroundError describes them better. I still need to confirm that BackgroundError exists in WorkerMessageType and check whether the two old members are being retired.

The same clean-up of old names reaches other files: the connection-type, forward-type and file-driver enums. Any code that compares against the removed aliases, for example a check against Ok in the delete guard, has to move to the canonical names as well. A test should check that a worker configured to run reports Starting and translates to the Starting text. It should also check that these database failures arrive with BackgroundError.